The core library defines some names twice. DBTables.BASE_CommonData is an alias of DBTables.CommonData, DBTables.PaySaleOrders is an alias of DBTables.PaySaleOrder, and the EventMsgs member UpdateCommonDataCash is an alias of CommonDataChanged. The callers are spread across forms, and some use one spelling while some use the other. That makes searches and reviews miss usages and invites the two names to drift apart. The aliases should go, so that each table and event has one name that every caller uses. The common-data edit form keeps the same behaviour for the name check, the save, the insert, the delete and the refresh message.

The common-data edit form still uses the alias spellings. The duplicate-name check calls ExistCheck.IsExistTheName with DBTables.BASE_CommonData, scoped by DataType and excluding _ID. The soft delete calls PublicMethods.SetDataIsDel with the same alias. After a successful update, a successful insert or a completed delete, the form sends EventMsgs.UpdateCommonDataCash to the main form. In the core definitions, BASE_CommonData is assigned the CommonData instance and UpdateCommonDataCash equals CommonDataChanged. So runtime behaviour is already identical either way, and the problem is only the duplicate names.

I'm removing the aliases in the core instead of keeping them marked obsolete. An obsolete alias would still leave two names to search for, and deleting them outright lets the compiler find every caller that still uses the old spelling. The cost is that every caller has to change together, in the same step as the deletion, or the build breaks. In this form that means the IsExistTheName call, the SetDataIsDel call and the three SendMsg calls. The sale-order code that passes DBTables.PaySaleOrders to GetNewNo has to switch to PaySaleOrder as well. Other uses of the three removed names probably exist elsewhere in the solution, so I need a full rebuild and a project-wide search to find them.

The behaviour stays the same because the replacement names are the same object and the same enum value. The only places it could differ are places that depend on the alias member existing, such as reflection, string lookups of the enum name or serialized enum names. These still need a look. For tests, I would pin down three things. A duplicate name within the same DataType is still rejected with "存在相同名称!". An entry being edited is not counted against its own name. Each successful save, insert or delete still raises CommonDataChanged with the current _commonDataType, so the main window refreshes its cached lists for that type.